The team battle round test class also carries a test of the battle team list: changing a listed player's team, and adding a player who is not listed yet. That test has nothing to do with the round's start panel, its provoke beats or its result panels, which are what the class is about. Take the team list test out of this class and correct the class summary, so the class covers only the battle round.

Right now DanceJobs6Tests has a summary that lists the start panel, the provoke beats of the mode, the result panels and the team list. Its last test, BattleTeamChangeMovesAListedPlayerAndAddsANewOne, starts a session and works on DataShortcut.M_BattleTeamData directly. It saves battleTeamInfo, clears it, pushes "Ann" onto the red team, calls ChangeTeamInfo to move Ann to blue and to add "Bob" to red, and checks that the list has two entries with the expected teams. In a finally block it clears the list and restores the saved entries. This is a data-structure test on BattleTeamData, not a test of the round's jobs, and it sits apart from the rest of the class. I am deleting it and shortening the summary to "its start panel, the provoke beats of its mode and its result panels".

This change touches no other code file, so I am not moving the test anywhere in this step. I should still check whether something else covers ChangeTeamInfo, because otherwise its move-and-add behaviour loses its only coverage. The save-and-restore of the shared battleTeamInfo goes away with the test, so the other Engine-collection tests no longer depend on that list being put back. After the deletion the closing braces have to stay balanced for the previous test, the class and the namespace. The using directives at the top, such as any for List, probably still need a check for whether anything else uses them.